Loading a saved game loses the player's fishing talents, current sea area and each animal's trait. Unlocked talents, the talent level table, the sea name and trait names come back as placeholder text like "Talent_…", "Sea_…" and "Trait_…" instead of the real names, so unlocked talents and levels stop matching, and the player's area and animal traits are effectively wiped. Two different talent names can also land on the same entry, and one level overwrites the other. These names should survive save and load exactly as they were, including when a sea or trait is empty.

Right now `捕鱼存档_优化版.从原始转换` turns every talent name, each key of the talent level table and the current sea name into an int with `GetHashCode`. `转换为原始` then turns those ints back into strings by formatting them as `Talent_{id}` or `Sea_{id}`. The animal record does the same with its trait: `获取词条ID` hashes it and `获取词条名称` returns `Trait_{id}`. A hash can't be reversed, so a round trip never gives back the original name. Any code that looks up a talent, sea or trait by name after a load finds nothing. On top of that, `string.GetHashCode` is probably not guaranteed to be stable across runs on every runtime, so even the stored ints may not be worth relying on.

The cleanest fix is to stop encoding these fields at all. `已解锁天赋ID` becomes a `List<string>`, `天赋等级表` becomes a `Dictionary<string, int>`, and `当前海域ID` and `词条ID` become strings. The conversions in both directions then just copy values. I considered keeping ints and adding a lookup table from ID back to name. That would need a table kept in sync with game data and would still face collisions. These names are short, so the space saved isn't worth the risk. Once these fields are plain strings, the four helpers `获取天赋ID`, `获取天赋名称`, `获取海域ID` and `获取海域名称`, plus `获取词条ID` and `获取词条名称`, have no callers, so I'll delete them. I keep the field names as they are so other code referencing them keeps compiling.

Edge cases. A null sea name used to map to 0 and come back as "Sea_0", and a null trait came back as "Trait_0". With direct copying, null stays null, which is what a caller would expect. The talent list still keeps order and duplicates, one entry per source item, so that comment remains true. The level table used to merge two names with equal hashes, and the later level overwrote the earlier one. Now each distinct name is its own key, and since the source dictionary already has unique keys, the copy is exact. The `最高连击` clamp to `连击统计上限` and the other numeric fields are untouched.

The class summary on `家园存档数据_优化版` says everything except buildings and residents becomes a hash ID. That's no longer true, so I'll narrow it to the animals' and fed fruits' GUIDs, which still hash. The animal GUID path, `获取GUID` returning `Animal_{id}`, has the same one-way shape. It deserves its own look, but it is outside this fix.

Anything that reads these fields directly, rather than through the conversion methods, now sees strings instead of ints. That still needs a check across the project. I also need to check how the optimized save is serialized, and whether the serializer handles `Dictionary<string, int>` the way it handled `Dictionary<int, int>`. Existing save files hold int values in these fields. Those names are already lost, so nothing can be recovered, but loading such a file must not crash, and that path needs a check too.

Tests should do a full round trip of a `捕鱼存档` with several unlocked talents, including a duplicate, a level table with multiple entries and a real sea name. The result should match the input exactly, in order and content. The tests should also cover a null sea and a null talent list or table. For animals, a trait name should survive a round trip unchanged, a null trait should stay null, and position and mood should still scale by 100 as before.